Printing the "Calendario por Empleados" screen produces an image with no employee rows and no dropped day bars, because its custom timeline rows are lost when the image is rendered. The printout should show each employee's name and the bars in that employee's row, exactly as on screen.

When rendering an image, the code builds a separate Calendar, copies this.Days and the view type onto it, and sets its size. OnResize then lays out the header and view before rendering. That works when the rows come from Days. A custom timeline keeps its rows in the TimelineCalendarView's CustomItems, though, and nothing copies them, so the new view has no rows. I could put the rows into Days for printing, but CustomItems is the model the screen already uses. The safer fix is to rebuild each row on the new view with its own CreateDayView, using the same CalendarDay and Index, and then call Reset. Reusing the existing TimelineDayView objects would tie them to the wrong view.

I do this only when viewType is CustomTimeline, before the size is set, so the resize lays out the copied rows. In the same change, WorkCalendarCtrl hides "Cambiar Nombre" and "Vista", and drops the context menu, in CustomMode. A test should drop a day type on an employee's row and then print. It should check that the printed calendar has every employee row, and that the bar appears only in that employee's row.